The letter text saved with a client order status change is not stored the way the history's letter column expects. That column is binary, but the text goes in as a plain string value. Letter text should be written so that it reads back intact wherever order status history is loaded.

Right now, when a status change is recorded, the code puts letterCommentText into the PM_ORDERSSTATUSHISTORY_FIELDS_EMAIL value as a ConditionRightPartValue built from the string. That is the same wrapper used for the user name. The letter column is binary, so a string value does not match what is stored there. Readers that expect bytes would also get nothing back. I am changing the readers as well: the DataRow constructor of ClientOrderStatusHistoryItem and the loop that reads history records will decode the column as UTF-16 through a shared ReadLetterText helper.

On the write side I will put in System.Text.Encoding.Unicode.GetBytes of the text, so that it matches the decoding. I will not keep the string wrapper. A null letterCommentText is coerced to an empty string. That stores an empty byte array, which reads back as an empty string, just as a missing or null value does. A round-trip test should write a letter that includes non-ASCII text and read it back through both load paths. It should also check that a null comment comes back as empty.